The stick-man scripts are hard to read because many parameters and locals have placeholder names. Examples are SetAppearance(object arg1, int arg2) on the abstract base and on the humanoid, an int called param in the body part and in the expression handler, a loop variable rb that holds a body part and not a rigidbody, and in the expression setup a "captain" transform that is really the Container child plus item2/item3/item4 loop variables. Please rename these so each name says what it holds, for example the sprite dictionary and the renderer slot. Behaviour must not change at all. The goal is that the next person can follow appearance, velocity and expression code without tracing every call.

In this base class the abstract SetAppearance takes (object arg1, int arg2). The humanoid override casts arg1 to a Dictionary<string, Sprite> keyed by body-part name and passes arg2 through to StickManBodyPart.SetAppearance. There that int indexes sprRenders, and any value outside the array's bounds is ignored. So the names I want are "sprites" and "slot". The velocity helpers (the launch, the scaling by coef, SetRigidbodyVelocity and AddRigidbodyVelocity) all loop over stickManBody.Values with a variable called rb and then reach into rb._rigidbody. That reads as though it were a rigidbody of a rigidbody. Naming it stickManBodyPart matches its declared type.

I am only renaming, not restructuring. I could fold the four loops into one shared helper, and the code does invite it. But that would mix a behaviour-adjacent refactor into a readability pass, so I leave the loops as they are. Changing the parameter names on an abstract method means changing the override signature to match. C# does not require the names to match, but letting them differ would defeat the point. Anyone who calls with named arguments, such as arg1: or arg2:, would break, so I still need to search for those callers. The same pass covers the humanoid's ExpressionEventHandler local (param becomes expressionType, and the -1 check stays) and StickManExpression: captain becomes container, and the nested loop variables become organ, organMesh and mesh.

There is no logic to test, so the checks are compilation plus existing behaviour. Launch, the velocity helpers and appearance slots should behave as before, including an out-of-range slot being silently ignored. Expressions should still load from the Container children.